In both constructors of WorkingColorizerSettingsViewModel, the local that holds the stop creation method selector settings is named `settings2`. The name says nothing about what it holds, and it sits close to a separate `settings` value, so it is easy to misread. Please give it a descriptive name in both places without changing any behavior.

Each of the two constructors builds a StopCreationMethodSelectorSettings from the facade, WorkingColorizer.Settings and a lambda that reads WorkingColorizer.Settings.CreationMethod at call time. Each stores the result in a local called `settings2`, assigns it to SelectorSettings, and passes it to SelectableValueBuilder.Create to build StopCreationModeSelector. The second constructor also uses a `settings` value when it calls CreateConfigureDefaultSettingsViewModel. Next to that, `settings2` reads like a second copy of the same thing, when it is actually the selector's configuration. I'll rename it to `stopCreationSettings`, which names what it configures.

This is a rename of a local variable only, so behavior stays the same. The constructor arguments, the deferred CreationMethod lambda and both assignments keep exactly the same form. The rename has to be applied in both constructors so they stay parallel. I'll check that `stopCreationSettings` doesn't collide with any other local or parameter in either constructor. Since the variable is local, nothing outside these methods refers to it and no other code needs to change. The existing tests around the selector and the stop-change subscription are probably enough, because no observable behavior changes. The main thing to confirm is that the project still compiles.